The user settings page now builds its layout in C# instead of loading a XAML file, but the project no longer compiles. The page still carries XAML-era leftovers: it references named controls that nothing declares, uses names that resolve to the wrong members inside a page class, and keeps handlers that only the markup wired up. The page should build and behave as before, with the same sections, switch and buttons, without depending on XAML.

UserSettingsPage defines its own InitializeComponent that assembles a root grid, a background image and the various sections in code. It still has the XamlCompilation attribute, though no markup is compiled for it. It also uses UserSection, AnonymousSection, PasswordSection, the entry controls, LogoutButton and DevEnvironmentSwitch as if the XAML generator had declared them. Without the generated partial, those fields do not exist. Two calls also fail to bind. Inside a VisualElement subclass, Layout resolves to the Layout method rather than the Xamarin.Forms.Layout type. BackgroundImage resolves to the page's own BackgroundImage property rather than the Galnetro.Controls type.

I will remove the attribute, declare the named controls as private fields with the types the construction code assigns, and fully qualify the two property references. GuestStationPage and RestaurantCheckInPopup have the same problem and get the same treatment. Using aliases or renaming would also work, but qualifying the names is the smallest, clearest fix.

RegisterButton_OnClicked and DevEnvironmentSwitch_OnToggled were hooked up from markup. I still need to check whether the code-built UI subscribes to them. If nothing does, they are dead and can go. However, the switch's effect on Settings.Environment must not be lost, so I need to confirm the construction code handles the Toggled event, or wire it there. Each field that ShowPasswordSection or another handler uses must be assigned before that code runs, or it will throw at runtime. A test should construct the page, check that toggling between the password and user sections flips IsVisible as expected, and check that the environment switch still updates the setting.